The UI test helpers can click controls and type into text boxes, but nothing more. They cannot move a slider the way a drag does, and they cannot send mouse-down or mouse-wheel events to the frequency box. Because of that, main-window tuning (slider, digit clicks, wheel steps) goes untested. The helpers should be able to drive these user actions too.

Today Click and Type in the test base each look up OnClick or OnLeave on typeof(Control) by reflection and invoke it with EventArgs.Empty. That works for parameterless-style events but doesn't generalize. Setting TrackBar.Value alone probably doesn't reach the form's scroll handler the way a drag does, and mouse events need a MouseEventArgs. So I'll factor out one Raise(control, method, e) helper. It finds the non-public instance On… method on the control's actual type, matched by the argument's runtime type, and invokes it. Click and Type then route through it, and Slide sets the TrackBar value and raises OnScroll.

Matching the parameter type by e.GetType() means passing a MouseEventArgs selects OnMouseDown(MouseEventArgs) or OnMouseWheel. Searching the concrete type instead of Control keeps working for overrides. Tests should pin down that sliding Pfreq retunes the display and sends a frame. They should also check that left and right clicks on a digit step down and up, that the wheel steps likewise, and that a click between digits or one that would leave the band changes nothing.